The picture-box button in the "gb_TEMP_Save" panel of the choice form is called pbRemove, both as a field and as its control Name. It does not remove anything. Its click handler is pbNote_Click, and in practice mode it opens the note window where a note on the current question is written and read back. The wrong name misleads anyone who reads the form code, the load logic or the UI tests. The control should be named after what it does. Layout, image, visibility rules and click behaviour must stay exactly as they are.

The designer file declares a PictureBox field called pbRemove. It is created next to pic_ProblemSyn and PbXieTi, wrapped in BeginInit/EndInit, and added to the gb_TEMP_Save panel. It is placed at (78, 5) with size 70×30, AutoSize, the button_4_normal resource image, Tag "0", and it starts hidden. Its Click is already wired to pbNote_Click. In the form code, when Common.iTerminal is -1 the load path sets pbRemove.Visible to Common.Practice. A comment in the parsing catch block also refers to "showing pbRemove". The tests look the control up by its Name string, "pbRemove", and click it to drive the note dialog (BijiFrame).

Nothing here is broken at runtime. The problem is that the name contradicts the behaviour. A reader who sees pbRemove expects a delete action, while the handler and the dialog it opens are about notes. The handler name pbNote_Click already shows what the button is for, so the control's own name is the only part that is out of step.

I will rename it to pbNote everywhere it appears: the field declaration, the constructor call, the BeginInit/EndInit casts, the panel's Controls.Add, the property block and its designer comment header, and the Name string. I could leave the Name property as "pbRemove" and change only the field, but then the tests would keep finding the control by a misleading string. The field and the Name would also drift apart, which the designer does not expect. Keeping them identical is the normal WinForms convention, and it keeps Find<PictureBox>(frm, ...) lookups readable. I also considered just adding a comment that explains the odd name. I reject that because every call site would still read wrong.

All properties stay exactly as they are: location, size, SizeMode, TabIndex 2, TabStop false, Tag "0", Visible false, cursor, image and the existing pbNote_Click wiring. The rename must not change the control's position in the panel's Controls collection or in the init order, so I keep each statement where it is and change only the identifier. The image comes from a resource method rather than a per-control resource entry, so there is probably no form .resx key tied to the old name. I will still check for one before I finish. I also need to search the whole project for any remaining pbRemove references, such as event code, other forms or string lookups, because a missed field reference will fail to compile and a missed Name-string lookup will fail silently.

Outside the designer, the load code must change to pbNote.Visible = Common.Practice, and the comment in the terminal-parsing catch block must name pbNote so it stays accurate. In the tests, every Find<PictureBox>(frm, "pbRemove") has to become "pbNote". Otherwise the lookup finds nothing and the tests fail for the wrong reason.

The existing tests are the right ones to pin the change down. After opening practice mode, the control found by the name "pbNote" must be visible. Clicking it must open BijiFrame. A note saved through that dialog must come back when the button is clicked a second time. Together these confirm that the new Name resolves, that the visibility rule under iTerminal == -1 still follows Common.Practice, and that the click wiring survived the rename unchanged.